The walking footstep sound hardcodes its volume smoothing rate and the distance at which footsteps fade to silence. Other sound code may use shared settings, so these values can drift apart. Footstep audio should follow the project-wide sound settings so they are tuned in one place.

Right now the walk action lerps `sound.volume` toward `maxSoundVolume * GetMovementSoundVolume(npc)` with a fixed factor of .7 while the game is in `GameMode.CUTSCENE`, and sets it to zero otherwise. `GetMovementSoundVolume` takes the camera-to-NPC distance and returns `Mathf.Max(1 - d/10, 0)`, so footsteps are silent from 10 units out. Both numbers are magic literals local to this class. I want them to come from `Utilities`: `Utilities.soundLerp` for the smoothing and `Utilities.maxMovementSoundRange` for the cutoff. Since no other file is being edited, I have to confirm both members already exist there and have the intended values. If they don't, this won't compile.

The cutscene gating and the clamp to zero stay the same. The range must be non-zero, or the division breaks. The comment about moving "70% of the way" is only correct if `soundLerp` is .7, so it needs checking. A test should confirm the volume reaches zero at the configured range and moves by the shared lerp factor each frame.